The core protection code no longer lines up with the protection types and sheet options that the interfaces define. The protection service and the workbook wrapper still refer to member names the enums do not have, and the workbook wrapper even uses a third spelling for "no protection". As a result the core project does not build, and nothing that protects, unprotects or stores protection settings can run. I want these parts to use the names the interfaces define, with protection behaving exactly as it was meant to. Sheets and workbooks must be protected with the same options as before.

The protection service compares stored configurations against `ProtectionTypeEnum.None`, `ProtectionTypeEnum.Sheet` and `ProtectionTypeEnum.Workbook`. It builds the arguments for `Protect` from `SheetProtectionOption` members such as `AllowEditingObjects`, `ProtectContents` and `AllowUsingAutoFilter`. The workbook wrapper writes "no protection" as `ProtectionTypeEnum.ProtectionNone`. So the same concept has two spellings in the core, and the interfaces define `NoProtection`, `WorksheetProtection` and `WorkbookProtection`. For the sheet options they define `DrawingObjects`, `Contents`, `Scenarios`, `AllowFormatCells`, `AllowColumnInsert`, `AllowFiltering` and so on. The new `CofExcelProtectionHelper` and the worksheet configuration tests are already written against those names, so the core has to follow the interfaces, not the other way round.

I could add aliases to the enums so the old names keep compiling. But that gives one value several names in a shared interface assembly, and the mismatch would just come back. Renaming at the call sites is mechanical and leaves one vocabulary. The checks for whether protection is defined, `PromptToUnprotect`, the two switches in the configuration update and the `ShowProtectionDialog` overloads that take no protection type keep their logic; only the member they name changes. A stored configuration of type `NoProtection` still does not count as defined and falls through to the legacy plugins, as the comment says. Legacy plugins still get a built "no protection" configuration instead of null. `SheetProtectionOption.None` keeps its name.

The risky part is the `Protect` call. It is positional, so each renamed option has to land on the same parameter it fed before. `AllowEditingObjects` becomes `DrawingObjects`, `ProtectContents` becomes `Contents` and `AllowEditingScenarios` becomes `Scenarios`. The format options are `AllowFormatCells`, `AllowFormatColumns` and `AllowFormatRows`. The insert options are `AllowColumnInsert`, `AllowRowInsert` and `AllowHyperlinkInsert`, and the delete options are `AllowColumnDelete` and `AllowRowDelete`. `AllowUsingAutoFilter` becomes `AllowFiltering`. `UserInterfaceOnly`, `AllowSorting` and `AllowUsingPivotTables` keep their names. If two flags swapped places, sheets would still compile and protect, just with the wrong permissions, so I check the order carefully.

In the workbook wrapper, the two `ProtectionNone` checks that decide the protection level become `NoProtection`. The same file has two more build problems I fix at the same time. `Worksheets.Add()` returns an object and needs an explicit cast to `ExcelInterop.Worksheet`. The `DrameVel.Cof.Offline.Framework` using goes away.

The service also gets a private readonly `ICofExcelApplication _cofExcelApp` field. It is probably meant to be set in the constructor and used instead of reaching for the global application object. I still need to look at where it gets assigned and read so it is not left null. Other files that reference the old enum names, probably in plugins and dialogs, still need a look too, since the build only passes once every reference is renamed.

Tests should pin the round trip through sheet custom properties. A `WorksheetProtection` configuration with `AllowSorting | Contents` should read back with the same type and options. The password should check as right or wrong, with no plain password in the properties. Plugin custom options should survive. Values the host truncates should be split into chunks no longer than its limit, and a sheet with nothing stored should have a null configuration. A further test could confirm that each option reaches the matching `Protect` parameter.